The query that looks up indexes on views joins sys.indexes to sys.objects. That returns indexes on tables and other object types as well as views, so the list contains entries that are not indexed views. Only indexes that belong to views should be returned, optionally filtered to the named view.

Right now the code reads indexes from {catalog}.sys.indexes joined to {catalog}.sys.objects on object_id. It keeps rows with a non-null index name, which drops heaps, and it optionally filters on st.name = owner, where owner is the view name looked up from a8view by viewId. sys.objects covers every schema-scoped object. When owner is empty there is no filter, so every table index in the catalog comes back. Even with a name filter, a table that shares the view's name would match. The loop over sysi.Rows then handles these rows as if they were view indexes.

The narrowest fix is to join to sys.views instead. I could add a type = 'V' predicate on sys.objects, but sys.views says the same thing more plainly, and its name and object_id columns work as drop-in replacements, so the selected columns and the name filter stay as they are. I should still check whether other queries nearby make the same mistake. A test should confirm that a catalog holding both a table index and an indexed view returns only the view's index when owner is empty.